The key editor makes its Ol Chiki font inline while setting up the grid, so nothing on the form keeps hold of it. That leaves a GDI-backed object with no clear owner. The editor should own one font for its whole lifetime, and the replacements editor should do the same.

Today `KeyEditor_Load` chains one assignment so that columns 1 and 2 share a single `new Font(Fonts.OlChiki, 11)`. The font itself is fine, but it exists only inside that expression. The form has no reference to it, so nothing can ever release it. Fonts wrap native handles, and I want each one tied to something that lives and dies with the form. I'll add an `olChikiFont` field, create the font in the constructor right after `InitializeComponent`, and have the load handler only assign it to both column styles.

I prefer this to creating the font lazily inside Load, because the constructor sets it up once, before any handler runs. `ReplacementsEditor` has the same pattern on its columns 0 and 1, so it gets the same fix. I still need to check whether either form's `Dispose` releases the field. A test should confirm that both styled columns point to the same font instance as the field, with the Ol Chiki family at size 11.